The integration test for order 9140081 checks too loosely. It accepts any status that merely begins with "2" after the status-2 event. It never confirms that the confirmation call sent to the platform names the right order. Tighten it so regressions in status storage or confirmation payloads are caught.

Right now the test runs EventoPedidoUpdaterTask with a pedido_id of 9140081 and status "2". It then asserts only that the stored status in uai_rango_pedidos starts with "2". A value with trailing characters or a longer code would still pass, so the test isn't really checking that the status is exactly "2". After ValidarProcesso, the test waits for a POST to /v1/integracao/pedidos_confirmar and checks that the local status is "1". It never looks at what that request carried. A confirmation sent for the wrong order, or with no order id, would go unnoticed.

I'll make the status check an exact equality. That matches the later Assert.Equal("1", ...) check and keeps the two consistent. I'll also assert that the first recorded pedidos_confirmar request contains "9140081". That pins the confirmation to this order without tying the test to the exact body format, which I'd rather not hard-code. Requisicoes() is re-read after the wait, so the request is already there. The production code shouldn't need any change unless the exact status check reveals stray characters, which is worth watching for.